Several tests have to patch the prefabs they load before they can run. They fill in the shop pack's image and label sprites, the hint dialog's clue items, the level list item's state sprites and the level prefab's input devices, because the blank prefabs come with these serialized arrays empty. The prefabs should already carry what the real ones hold, so tests can exercise the game as-is without reflection-based setup. That would also let level-list tests simply click a level by name.

Right now the guide test writes private fields with reflection. Before clicking the full-screen button it gives ShopDialog's shopPackItemPrefab six image sprites and three label sprites. Before confirming the hint, it builds a child GameObject carrying a HintItem and assigns it to HintDialog's items. PlayTest, ShopTest and SettingsTest each do similar patching of their own, including LevelListItem state sprites and LevelView inputDevices. The real cause is the prefab data: serialized arrays come up empty. Each test covers for that with its own workaround, and the workarounds don't agree. One test creates a single HintItem child, while PlayTest loads three HintItem parts. This duplication is fragile, and it hides whether the prefabs are actually right.

So I'm filling in the blank prefabs, which live in other files, so they hold these elements as loaded. Then I'm deleting the Set and Child helpers, the BindingFlags-based reflection in the other tests, and the two ad-hoc hint and shop blocks here. Keeping a shared fixture helper would be the other option, but it would still leave the prefabs wrong for any test that forgets to call it. The guide test's Private constant stays, since other lines may still use it; that needs a check. The existing assertions are the pins. ShopDialog must open from the guide without GuideTutorialDialog remaining. Confirming the hint must bring useBrainCount to 1. The level list must respond to "click 1".